When C# is converted to VB, statements that begin with return, throw or goto come out with those keywords still in lowercase. VB code is expected to read Return, Throw and GoTo. The output should follow VB's usual keyword casing so it looks idiomatic and stays consistent with the other keywords the converter already rewrites.

The method loops over type keywords. For each one found outside strings and not as a member access, it calls StringFunctions.ReplaceWordNotMember with _g1823.VbTypeKeyword. Nothing handles the leading statement keywords return, throw and goto, so they pass through lowercase. I'll check only the trimmed start of the line, using StartsWithWord. Replacing them anywhere in the line could touch identifiers or text inside strings, and these keywords only matter at statement start. The leading indentation has to be kept. I get it by taking the prefix of length line.Length minus the trimmed length, then appending the VB keyword and the rest of the statement.

Capitalize gives Return and Throw. GoTo needs its internal capital, so it is a special case. Return comes from Keywords.CSReturn, and the other two are literals. I stop after the first match. Tests should pin down that indentation is preserved, that "goto label" becomes "GoTo label", and that an identifier such as returnValue at line start is left alone, which relies on StartsWithWord's word-boundary check.